Retargeting list associations are written with an account id column spelled `accountid`. Everywhere else, including the `RetargetingListAssociations` table's `accountId` column, it is spelled `accountId`. Code that looks up a row's values by column name, such as the new paste path, cannot find the account id under its real name. The spelling should be `accountId` everywhere, so edits, additions and pasted associations all record the right account.

In this mediator, the edit path reads and the add path sets the association's account through `accountid`. The edit path resolves the ad group's campaign with `GetCodeIdValueAccountDb` and loads the campaign row with `getCampaignRowData`, passing `_editSenderParameterArray[0].accountid` to both. The add path assigns `Editor.CurrentAccountId` to `_addSenderParameterArray[0].accountid`. The paste work needs `GeValueForSave(row, "accountId")` on the association view row, and the INSERT names the `accountId` column. So the row's column should be renamed to `accountId`, probably in the typed dataset definition, not special-cased in the paste code.

Once the column is renamed, the typed property `accountid` no longer exists, and every caller has to switch. Here that means the edit block's two reads and the add block's one write. The paste mediator's `StoreRetargetingRelationPasteForInsert` needs the same switch. Any other references across the project still need a search. Behaviour in this file should not change, because the same value flows to the same calls. A test should add and edit an association and check the stored account id. It should also paste an association and confirm the inserted row carries the current account.